When I drag several selected playlist items under Mono, the ListBox keeps changing its selection to follow the mouse while the drag is in progress. By the time I drop, the highlighted items are no longer the ones being dragged, which is confusing and invites mistakes. The items being dragged should stay selected for the whole drag.

The filter starts a drag once the mouse leaves dragBox. It builds a DataObject from listBox.SelectedItems, tags it with DragSourceFormat and id, and calls DoDragDrop, which blocks until the drop. Under Mono the ListBox goes on handling mouse moves during that call as if the user were making a selection, so SelectedIndices drifts away from what was put into the data object. I can't stop Mono's own selection logic, but I can restore the selection after it runs. Before DoDragDrop I record the selected indices, then clear the record to null once it returns. In the constructor I subscribe to the ListBox's MouseMove. When a recorded drag is in progress and the current SelectedIndices differ from the recorded ones, the handler clears the selection and reselects each saved index.

Comparing with SequenceEqual first avoids resetting the selection, and causing flicker, on every move. Outside a drag the field is null, so the handler does nothing and normal selection on Windows is unaffected. A test should check that the original indices are still selected while a drag is running and that selection works normally afterwards.